The offset dialog lets the user type X, Y and Z, but the caller gets nothing back. Pressing Ok should hand back the typed offset and close the dialog as accepted. Any other button should cancel with a zero offset. Enter in the Z box should act like Ok.

The form has fields x, y and z and a top bar, BarraEstado1. Nothing in the form seems to react to the bar's BotonPinchado event, so VectorFinal is probably never filled from the boxes and DialogResult is never set. I will add one handler that branches on BotonMarcado.Ok. That branch builds a Vector3d from the three boxes' GetSingle values and sets DialogResult.OK. Every other button resets VectorFinal to a fresh Vector3d (zero) and sets Cancel. This way the caller never sees a half-entered offset. Setting DialogResult also closes the form when it is shown modally.

For Enter, I will route z's KeyDown through the same handler with Ok, so the two paths cannot drift apart. Only the last box accepts on Enter. X and Y stay plain inputs.

Neither handler has a Handles clause, unlike the other forms here. I still need to check that the designer or an AddHandler wires BarraEstado1.BotonPinchado and z.KeyDown. Tests should cover three cases: Ok returns the typed values with OK, Cancel returns zero with Cancel, and Enter in z behaves like Ok.